The game manager and its sibling scripts are cluttered with explicit casts that do nothing, such as float casts on values that are already numeric and Component casts before BroadcastMessage or SendMessage calls. The code should read cleanly without them, with gameplay behaving exactly as it does now.

In FKGameManager, the kick handler computes the wind force as axis * (float)windSpeed * (float)invDirection. The halfway check compares currentSessionShot with (int)((float)sessionShots.Length * 0.5f). Multiplying an int length by 0.5f already promotes it to float. The Vector3 multiply accepts float operands, so the inner casts add nothing, provided windSpeed and invDirection are float or int. If either were a double, dropping the cast would no longer compile, so I'll confirm their declarations. The outer (int) cast on the halfway value must stay, because the comment relies on integer truncation: 10 shots pause after shot 5 and 12 after shot 6.

The same noise exists elsewhere, and I'm clearing it in the same pass. There are (Component) casts on LevelRoot.Instance, speaker and soundsManager before messaging, and a (float) around Mathf.Clamp in FKInputs. This is a pure readability change. A test should pin the halfway trigger at shots 5 and 6 for 10- and 12-shot sessions, and check that windForce keeps the same value for a given kick.